Translation labels never reach the screens. `LanguageService.GetLanguageLabels` reads `Languages/<code>/data.json`, but every form entry it returns has no name and no labels. So a screen cannot find its own entry, and it cannot look up any control's translated text. Each entry should carry its form's name and a control-name-to-text map, taken from the file.

Today the `Form` class that represents one entry of a language file is empty. When `LanguageService.GetLanguageLabels` deserializes `data.json`, the `Name` and `Labels` keys probably have nothing to bind to and are dropped. The result has the right number of forms, but each one is blank. The simplest fix is to give `Form` a `Name` string and a `Labels` dictionary of strings keyed by control name, matching the JSON shape the file already uses. I prefer that to changing the reader to hand-parse each entry. I still need to check that the deserializer `LanguageService` uses binds public settable properties, and whether it matches names case-sensitively.

The test should write a real language folder under the current directory's `Languages` folder, using a unique code so runs don't collide, and delete it in a finally block. It should contain two forms so that both order and per-form contents are checked. It should assert the form names in file order and pick specific label values from each form, such as `btnOk` in the first and `btnPay` in the second. That catches both binding and mixing labels across forms. The call needs a logger and an `ExCoreInfo`, so the test imports the unmapped models namespace.